Players who have found clues can only reach the Grimoire with the G key, and nothing on screen tells them new clues have arrived. There should be a clickable on-screen Grimoire button. It should appear once the player knows something and carry a marker while new clues are still unseen.

Right now the Grimoire opens only through the G key binding. A fresh clue gives no persistent visual cue, so players who never learn the key miss the book entirely. I want a small HUD element that stays hidden until the clue cache reports any clue, or the idol cache reports any known pattern. After that it shows a button whose label gains " (!)" while the clue cache has unseen entries. A click opens the Grimoire the same way G does. I'll inject the click as an action rather than calling the Grimoire dialog directly, so the icon stays decoupled and testable. The icon should rebuild on each cache StateChanged and unsubscribe on Dispose.

The test should pin down several things. With an empty cache, no dialogs are open. After a sync with one clue entry, the GUI listing shows the button with the unseen marker. Invoking the composer's "open" button fires the callback. The idol cache can be null here, so the icon must tolerate that.